The feature activation code that registers the printing activities as authorized workflow types builds its web.config modification name with a pointless string.Format call on a constant string. Simplify this, and similar redundant casts elsewhere, so the code is clearer without changing behaviour.

The SPWebConfigModification for the authorizedType entry takes its Name from string.Format with a single literal argument and no format items. The call does nothing except add noise. The literal holds braces-free XPath text with the assembly identity, so passing it straight through gives exactly the same string. The comment above says the string must match the signed assembly exactly. I keep the literal byte-for-byte, because any drift in version or PublicKeyToken would stop the EnsureChildNode modification from matching. Owner, Path and Type stay as they are.

This is part of a wider cleanup of redundant casts and qualifiers. Examples are the casts on EnabledActivities, on Tuple.Create and on FontSize, the NetworkCredential cast, and the Shared. qualifier. None of them should alter runtime results. A test would check that the modification Name still equals the expected authorizedType XPath string, so that activation and deactivation keep finding the same web.config node.